The search and delete code for agent sale types does not line up with the shared search and record helpers. It sets field types, match types and the page action using enum members (INT, VARCHAR, IGUAL, QUALQUER_PARTE, exclusao) that the other POS classes no longer use for the same purpose, so the build is probably broken or the code is at least inconsistent. The wanted outcome: searching by id, name and status, and deleting a row inside a transaction, behave as they do in the other POS classes and compile against the same enum vocabulary.

This class builds three search filters for READ.Pesquisar. IDAGENTEVENDATIPO and SITUACAO are typed as DomTipoCampo.INT with DomTipoPesq.IGUAL, and NOME is typed as DomTipoCampo.VARCHAR with DomTipoPesq.QUALQUER_PARTE. The delete path calls Utilitarios.Gravar with a null page and AcoesPagina.exclusao inside a transaction. The sibling classes for agent types, dependent types, products and regions each used their own names for the same ideas: NUMERO, TEXTO, STRING, CAMPO_NUMERICO, CAMPO_STRING and INTEIRO for field types, and LIKE_ANTES_DEPOIS, CONTEM and CONTENHA for contains matching. Their delete actions also differ: EXCLUIR and Deletar. All of those sibling classes are moving to one set of names, so this file has to follow.

The plan is a straight mapping. Numeric filters become DomTipoCampo.decimalCampo with DomTipoPesq.igualA. The name filter becomes DomTipoCampo.stringCampo with DomTipoPesq.contem. The delete action becomes AcoesPagina.Excluir. I keep the intent the same: an exact match on id and status, and a contains match on name. QUALQUER_PARTE ("any part") is clearly the contains search, so contem is right for it.

One point needs a look. INT becoming decimalCampo might change how the shared helper binds the parameter, for example an int versus a decimal type. I should check that the helper still compares the integer columns correctly.

Other callers of the old enum members across the project still need to be found and updated. A test should pin down three things: an id search returns only that row, a partial name matches rows containing it, and the delete removes exactly one row and commits.